The end-of-run tests don't exercise the real run. They create story, palace, task-failed and scroll-drop triggers by hand, fill StoryManager's story list with empty entries, and assume the palace task is always mission "2" and the account shows exactly two rows. They can pass while the real level layout, road order or inspector data is broken. I want the task-reward and failed-task cases to play through the actual run, with the hero steered between lanes, so the road pieces themselves open, complete and fail the tasks. The asserts should hold for whatever tasks the run really opened.

Today `OpenPalaceTask` builds eight `StoryInfo` entries with empty `storyConfig` arrays and installs them on `Player.self.storyManager`. It then sends `OnTriggerEnter` to a new `StoryTrigger` with id 6 and to a bare `PalaceTask` component, reading `getCurMission()` after each. `DropScroll` assembles an `ItemListener` with a child point five metres ahead and `isCreateScroll` set, and the failed case attaches a `TaskFailed` to a new object. So the test tells the triggers what the scene would hold rather than letting the scene hold it. Whether scene7_norma0 gives a kill task, scene_to3 opens the palace's scroll task, or scene6_norma11 fails it, none of it is checked. The hard-coded `gameMissionsList["2"]` and `Assert.Equal(2, rows.childCount)` also fix a task count that a real run need not produce.

I'll replace the fabricated triggers with waits on the live run. `FightTests.RunUntil` already polls a condition under a time limit, and the other suites are moving to it. I keep a small helper that runs until `getCurMission()` reaches 10 or more, within 60 seconds, and then takes the newest entry in `UIReadData.gameMissionsList`. The list is keyed by the count as a string, so the newest is `Count + ""` and the one before it, the forest's kill task, is `Count - 1`. I still want to cover the real StoryManager and map data, so hand-building them again with better values isn't enough. That would keep the test checking only my guesses about the inspector.

With real missions, the asserts move off the mission ids and onto the state objects. The kill task's `mission.mission_Type` should be 1 to 4, and the palace's 5 to 7. For completion, I press D before the palace so the hero takes the right lane where the scroll lies. Then I wait up to 40 seconds for `palace.isComplete` and check that coins rose by at least `mission.mission_Rewards`. The account panel lists at most four of the run's tasks, so the row count becomes `Mathf.Min(gameMissionsList.Count, 4)`. I check the palace in the last row and the kill task in the one before, instead of at fixed LASTMISSION0 and LASTMISSION1. The kill task stays "dieover_lose" and the palace "huizhang", and the last row must be active.

For the failed case, the hero stays in the middle lane and misses the palace's scrolls. I need the connector after the palace to fail the task. I have no direct flag for passing that road, but the snowfield beyond sets `RoadManager.self.ShowTeamTutorial` when it asks for the team and clears it once the team joins. Waiting for it to go true and then false brackets that stretch, and then `getIsMissionFailed()` should hold. Then I press D and wait for the green, blue and purple scroll counts to sum above zero. The asserts are exactly one scroll, `palace.isComplete` still false, and coins below the old amount plus 200.

The edge cases are timing and lane. If the run is slower than the limits, or the road order changes, `RunUntil` probably just times out, which is the signal I want. Lane presses must come before the relevant road, so each press sits right where it is needed. Any extra tasks the run opens are absorbed by the count-relative keys and the cap at four.

The hero team test and the new shield test follow the same approach and lean on `RunUntil`, the shield test also on `ToRunPastTutorial`, so those need to stay accessible. The remaining asserts pin down the real layout: forest gives a kill task, the palace gives a scroll task, the right lane completes it, and a failed task pays nothing for a later scroll.